Every game test class carries its own copy of the helper that splits a harness run's output into the text printed by each "show" command. The copies have drifted. One returns a list and cuts each part at the next prompt, others return arrays, and the dress-up tests borrow the chapter tests' copy. Tests should get per-show output, and other common save-file reading, from one shared place on the harness. Then every test reads run output the same way, and new test classes stop copying the helper again.

In the cluebook tests, a private static Shows method splits the run output on "> show\n" and skips the part before the first show. It then cuts each remaining part at the first "\n> ", so each entry holds only what that show printed and stops before the next command's prompt. It returns a List<string>. The title tests call a Shows of their own that returns string[], and they also have their own SaveFile. The dress-up tests reach across into ChapterJobTests.Shows. So there are several copies of one idea, and they may not split the output the same way.

I want one shared static helper on Harness, next to Play. Each test class already depends on Harness, so that beats leaving the helper on a test class such as ChapterJobTests, which ties unrelated suites together. It returns string[] because most callers already expect that. Its docs describe each entry as what a run printed from one "show" to the next. I'll drop the trim at "\n> ": each entry runs up to the next show and includes whatever the commands in between printed. That gives one plain rule. I'm also moving SaveFile onto Harness, since the title tests need it and other suites probably will.

Removing the trim has a cost. An entry can now hold output from clicks and waits after its show, so a DoesNotContain on that entry could fail where it used to pass. The cluebook assertions I'm touching here check that a show contains some text, so the wider entries still hold that text and those checks keep their meaning. I still need to look at every DoesNotContain in the title and dress-up tests that now read untrimmed entries. The last entry runs to the end of the output, which with Play likely includes any error text too. That is fine for Contains checks. The index of each entry matches the order of the show commands, as before.

In this file, the private Shows goes away, and the four call sites switch from List<string> to string[] from the shared helper. Indexing works the same on both types. The title and dress-up tests move to the shared helper too, and ChapterJobTests should stop exposing its own copy. The existing tests are the check here. They should pass unchanged against the shared splitter, since every show-indexed assertion now reads through one rule.